Fetching currency order details by fish number still casts the integer argument to decimal, as if the FishID column were decimal. The comparison should use the column's current type, so the query stays correct and the key types line up across the data layer.

Right now the details query filters CurrencyOrderDetails by casting ShomareBarge to decimal before comparing it with CurrencyOrder_FishID. It keeps only rows whose parent order has CurrencyOrder_Recycle false or null. The cast was written for a decimal FishID column. Elsewhere the same kind of casts are being dropped: (int?) in join key selectors, (Decimal?) on AccountingDocument_Number, and (Int64?) on ProduceDocDetail_Code. So the entity key types probably now match without conversions. Keeping the decimal cast would likely push a conversion into the generated SQL and leave the types mismatched.

The fix is to compare ShomareBarge directly. I don't add a cast to some other type, because the column and argument are meant to agree now. The recycle filter stays exactly as it is. The comment above still says the argument is cast to decimal, so it needs a look. A test should check that a given fish number returns only the details of non-recycled orders with that FishID.